The payments client in the YooKassa SDK has picked up clutter that makes it harder to read and review. There is a using directive for a namespace the file already sits inside. Some type names are written out in full even though their namespace is imported. There are extra parentheses around URL concatenations and around a Math.Max call. The retry loop keeps a temporary variable whose only job is to be copied into another one. I want this cleaned up without any change in behaviour: the same endpoints, the same expected status codes, the same timeout choice and the same retry conditions.

In the client, GetStatusAsync, CompleteAsync and RefundAsync each build their path as Payments plus a suffix wrapped in parentheses before passing it to SendAsync. The wait timeout wraps Math.Max(20, current.PollingWindow.Value) in parentheses before calling Seconds() on it. The Polly policy and ExecuteAsync both name YooKassa.Sdk.Models.PaymentResponse in full, even though YooKassa.Sdk.Models is imported. The file also imports YooKassa.Sdk while it is declared inside YooKassa.Sdk.Clients. Parent namespaces are already in scope there, so that directive adds nothing. None of this is wrong. It is just noise.

My plan is to drop the redundant parentheses and the extra using, and to shorten the qualified names to PaymentResponse. One thing needs a check first. The file already refers to PaymentResponse unqualified in the method signatures, so the short name resolves to the Models type and not to something else. In the retry lambda, I can assign the result of ExecuteAsync straight to the captured response variable instead of going through responseResult. The code after the loop reads the last response, so what matters is that response still holds the final attempt. A direct assignment keeps that the same. I am not changing the retry predicate (IsResponseMissing or a 500, and not cancelled) or the null handling that rebuilds BaseRequest from SessionToken and TerminalId.

Precedence is the main risk with the parentheses. Removing them around Payments plus the suffix is harmless because it is a whole argument. For Math.Max(...).Seconds(), member access binds to the call result either way, so the timeout is still at least 20 seconds when PollingWindow is positive. The OperationTimeout and 90-second fallbacks are untouched.

The same tidy-up probably belongs in sibling files, where there are fully qualified names, a cast to (HttpStatusCode)0, locals returned right away, and ToString calls inside interpolation. The payment service's literal "YooKassaPayment" could use the processor's key constant, but the value should stay the same. Tests should pin down that the three endpoints still send to the same paths with OK or NoContent as the expected status. They should also check that a final 500 after retries is still returned, and that the wait timeout respects the 20-second floor.